Serializing a set of notch machining latches crashes when one latch's notch bar is no longer present on the parent. That latch should read as invalid, and the serialized state should still be produced for the remaining latches, not throw.

Right now GetCurrentParams returns null only when the owner definition has no NotchContours. If the bar named by NotchBarId is missing from Owner.Bar.Parent, it goes on to build CalculationParams regardless, which probably fails or gives meaningless data. I'll add a check that Owner.Bar.Parent?.GetBar(NotchBarId) is non-null, so a missing notch bar makes the latch read as invalid, just like missing contours. The serializer writes latches.Count and then calls GetCurrentParams(true).ToBytes() for each latch, so any null result throws.

I don't want to just skip the null entries. A latch with no current params may still hold AppliedParams, so I fall back to those, drop whatever is still null, and write the count of the filtered list so the reader's count matches the number of entries. Tests should cover a deleted notch bar returning null, serializing a mix of valid and invalid latches, and the count prefix matching the payload.